The archive export and backup path has several reliability problems. Millisecond timestamps in the exported XML change shape depending on the machine's culture, because the time separator and AM/PM marker vary, so files written on one locale may not read back elsewhere. Panel data from an earlier export can leak into the next one. Errors during export show a message box and then carry on as if the export worked. The backup is only flagged as created after a wait that in some flows is never released. Exports and backups should be consistent, isolated from each other, and report failures honestly.

FillXMLDataWithMilliSeconds formats DateTime values with EXPORT_DATE_FORMAT_WITH_MS_XML. That format leaves ':' unquoted and uses "tt", so the current culture supplies the separator and the designator. The comment says the format must never change, so I will keep the format string and pass CultureInfo.InvariantCulture at the call site. The XML then comes out the same on every machine, and I will update the doc comment to say which culture supplies those tokens. Quoting the colons inside the constant would break that promise and would still leave "tt" culture-dependent.

m_sPIFData is a builder that the panel-reading routine appends to. It is probably never cleared between exports, so a second export in the same instance carries the earlier text along. I will empty it before the temp dat file is read, so a missing file also leaves it empty.

In the catch that calls MessageBox.Show(ex.Message), the exception is swallowed, so callers believe the export succeeded. I will keep the message, since users rely on it, and then rethrow. That needs a check: the callers probably sit inside DoWork's try/finally, and I still need to confirm that the finally copes. It does not today, because m_MyXmlWriter may never have been opened when a failure happens early, and the unconditional Flush/Close would throw from inside the finally and hide the real error. So I will guard that with a null check.

In the backup method, isDBBackupCreated is set only after resetEvent.WaitOne(). The comment notes the event is set only when isExistingFlow is false or isMigration is true, so in the existing-flow case the flag is probably never reached. I will set it before ExportData, next to BackUp = true, so the state is in place while the work runs. I considered changing the reset condition instead, but that would change how the wait behaves for callers. Tests should check that two consecutive exports produce independent panel data, that millisecond dates match the invariant format under a non-English culture, and that an exception raised before the writer is created surfaces with its original message.